The adjoining-parcel auto-sketch step is hard to read and maintain. The executor's entry point is just called `A`, and the option and count names say nothing about what they control or count. Readers cannot tell from the sketch pipeline what it asks the executor to do. The wanted outcome is clear, descriptive names, with the pipeline's behaviour left exactly as it is now.

In `ParcelSketchService` the pipeline takes one of two paths. When `polylines` is empty, it builds a zeroed `AutoSketchAdjoiningExecutionResult` with the "no measurement-line data, skipped" message. Otherwise it calls `new AdjoiningParcelExecutor().A(...)` and passes five named boolean options. The names on both paths do not match what the code does. The counts read as created, updated, removed and skipped counts, plus a `littleLittleCreated` flag. The options read as `skipRoadEdgeNearby`, `enableAddAutoRepeat`, `materializeToDoc`, and so on. The other call sites across the solution are being moved to descriptive names at the same time: `Execute` for the executor, `TryValidateSelection`, and `StartCommand`. This call site has to follow, because named arguments bind by name and will stop compiling once the declarations are renamed.

The key rule is that every slot keeps its value. I pass true, `!wantDrawRiver`, false, true and true in the same order, and zero for each count with false for the flag. The message is a positional argument after named ones. That only compiles if each named argument is still in its declared position, so I need to check the renamed parameter order in `Create` and `Execute` against the declarations. A test should fix two things. With no polylines, the result holds all-zero counts, a false flag and the skip message. With polylines, the executor gets the same five option values as before, including the river-dependent one.